The guild lost-item cost list has locals with meaningless names like num2, obj2 and info1. This makes the clone-and-fill logic hard to read and review. The same kind of naming is spread across other guild UI controllers. I want these locals renamed to describe what they hold, with no change to behaviour, so the code can be maintained safely.

The method first works out how many extra item rows it needs, costInfoList.Count minus the ItemGroup's current childCount. It clones ItemPrefab that many times under ItemGroup. It then walks every child, gets its GuildLostItemUIController and checks whether the cost entry at the same index is CostType_Item before calling UpdateItemInfo. The logic works. The names are what hurts: num2 hides that it is a count of rows to add, obj2 is just the new item, and info1 is the entry being checked. I'll rename them to addCount, itemObj and costInfo.

I'm keeping this to renames only. The loop bounds, the index-preserving hidden slots for non-item costs, and the UpdateItemInfo call all stay as they are. Each new name has to be unique in its scope and must not shadow a field. The loop variables i and j keep their names. The same kind of rename is going into sibling controllers: donate log and ranking, the common item icon, and the hangar slot unlock text. The code should behave exactly as before. A useful check is that a list of five costs with two existing children still ends with five children, and that a non-item entry still leaves its slot hidden.